Pressing the phone's hardware back button ignores the custom back behaviour that pages and popups declare. On the Bluetooth pairing success page, back should take the user out of the wizard to the start page, just as the page's own back action does. Instead it closes a popup or pops the Forms navigation stack. Back should honour a page's or popup's custom back action wherever one is set, and keep today's default behaviour everywhere else.

Today OnBackPressed only calls Rg.Plugins.Popup.Popup.SendBackPressed with base.OnBackPressed. That closes the top popup, or with no popups lets Android and Forms handle the back press. The CustomBackButtonCommand bindable property exists on the base page types, but its doc comment admits that no shown code executes it. So the wizard's intended exit never happens on a hardware back press. I'll look up the command in the activity itself. If PopupNavigation.Instance.PopupStack is non-empty, I take the last entry as a BasePopupPage. Otherwise I take the CurrentPage of the MainPage NavigationPage as a BaseContentPage or a BaseTabbedPage. When no command is found, I fall back to the existing SendBackPressed path.

One edge case: a popup without a command should still close on back, even if the page underneath has one. That is why the popup check wins outright rather than falling through to the page. If the command exists but CanExecute is false, I swallow the back press rather than falling back. The doc comment on the property has to change. A UI test should press back on the Bluetooth step 5 success headline and assert that StartPage is on top.